The fallback diagnostics in ReplaceMaterialOnEnable only reach Unity's standard log. That makes them hard to see in builds and on devices where nobody watches the editor console. Messages such as "targetAnimation is null that's odd." and "destructible is null that's odd." should show up in the game's own in-game debug console, like other FX diagnostics now do. Then problems with missing animations or destructible parents can be spotted while playing.

Right now this component logs through Debug.Log in two places that look almost the same. Each place covers three cases. The first is a null targetAnimation, logged only when logUsingFallback is set, which then marks _fallbackUsed. The second is a missing DestructibleObject parent, which is always logged. The third is the fallback clip that would be applied, again gated by logUsingFallback. We are moving FX logging over to DebugConsole, and ParticleSystemsLOD already routes its OnEnable message there. So these messages should go to DebugConsole.Log too, with the text kept exactly the same so anyone searching for it still finds it.

I'm keeping the change to a direct one-for-one replacement in both places. I'm not merging the two duplicated blocks, because that is a separate cleanup and would widen the change. One open question is whether DebugConsole.Log works safely when no console instance exists. ParticleSystemsLOD checks DebugConsole.InstanceExists before it logs, which hints that the instance may be missing at times. I still need to look at whether Log handles that case itself before I drop the guard here. The same code area is also switching from GameMain._changingScene to the GameMain.ChangingScene property, so other callers may need the same update. A test should check that the messages appear in DebugConsole with their text unchanged, that the logUsingFallback gating still works, and that _fallbackUsed is still set.